The UI string constants for the native component-setup window in UiTextNative are called label, label2 through label11. The numbered names say nothing about what each string is for. That makes call sites hard to read and makes it easy to show the wrong message. Each constant should be named for its purpose while keeping the same Russian text.

UiTextNative holds internal const strings for the setup window. These include the window title, the preparing message, the "Загрузка", "Проверка" and "Установка" prefixes with trailing spaces, the close button, and the cancelled, installed and failed messages. There is also the retry hint, which starts with a period so it can be appended after the failure text. Only cancel has a meaningful name. The others are label through label11, so anyone reading a call site has to look up the text to know what it shows. I plan to rename each one after its role: pathLinkOrFile, downloading, verifying, installing, windowTitle, preparing, close, cancelled, installed, failed and retryHint. The values stay the same character for character, including the trailing spaces and the leading period, because callers probably concatenate them.

The renames do not change behaviour, but every reference to the old names has to be updated in the same step or the build breaks. I still need to search the project for uses, especially any concatenations such as failed plus a component name plus retryHint. A test or a quick manual run only needs to confirm the project compiles and the displayed strings are unchanged.